The method that builds a pin's full designator in the schematic engine objects uses the opaque local names `ret1` and `s`. That makes it hard to tell which value is the owning part's designator and which is the pin's. Rename them for readability without changing behavior.

Right now the method gets the owner component and asks it for `FullPartDesignator` for the owner part id. If there is no owner, it uses an empty string. It then picks either the pad designator or the data object's designator, depending on `usePadDesignator`. If the part string is empty it returns just the pin value. Otherwise it joins the two with a hyphen. The logic is fine, but `ret1` and `s` say nothing about what they hold, and `ret1` looks like a leftover return variable.

I'll rename them to `partDesignator` and `pinDesignator` and leave every expression as it is. That covers the null owner, the empty-string check and the `{'-'}` interpolation. Both are locals, so nothing else has to change. I could tidy the char-in-interpolation oddity too, but that's outside a pure rename. A test should confirm that an empty part designator gives the bare pin value, and that a non-empty one gives "part-pin" for both pad and non-pad modes.